On Mono, the Setting, Notice and Satellite tabs reload themselves each time focus moves between controls inside the page, not only when the page is opened. This reloads grids in the middle of work: it can throw away an edit in progress and flickers the wait cursor. Each page should refresh once when it is entered, the way it already does on Windows.

Right now tabPageSetup_Enter, tabPageNotice_Enter and tabPageSatellite_Enter each do their full refresh every time Enter fires. Setup calls gridDefault.Display between the wait and default cursor callbacks. Notice calls tabPageNotice_DisplayCallBack. Satellite sets up gridSatellite again from jotDbLogDefault. On Windows, Enter fires only when focus comes into the page from outside. Mono also fires it as focus moves among the page's own controls, so a click from one grid cell to another, or into an editing control, reloads the whole page. I keep the refresh in Enter and do not move it to a tab-selection event, so the existing wiring stays the same. I add a form field, tabPageEntered. Each Enter handler returns early when the field already holds its page, and otherwise records the page. One shared tabPage_Leave handler, hooked to all three pages in the designer, sets the field back to null. Then leaving and coming back still refreshes.

Separately, tabPageSatellite_Display should resize the grid's columns after each value is set, so long GPS values are not cut off. Tests should pick the page through tabControlLog.SelectedTab rather than calling the handler directly. They should then edit cells such as the min/max depth pair on grid_09 and check that the error text and the values saved to the database survive, because a repeated Enter would have reloaded the grid. Grid_12 cells should also fit their column widths.